The language enum `RENVAREXLaneguage` is referred to by a different set of member names almost everywhere. Screens check it as A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG or A_AR/B_US. This makes the code hard to read and easy to get wrong: nobody can tell from a screen which name is the right one, and the combo and converter setup in the logistics screen relies on the cryptic A and E. Every screen should check the current language through one clear, consistent pair of names, `Arabic` and `English`. Each screen must behave exactly as it does today.

In this logistics screen, `_Lng` drives two things. First, it sets `DisplayMemberPath` on the unit and warmth combos (`sp1cmbUnitIdWeight`, `sp4cmbComIdWarmth`, the `sp6cmbUnitId` combos and others) to "NameA" for one language and "NameE" for the other. Second, it builds each `RowIDToNameConverter` with the matching name column. That covers the DG4 warmth converter on `Com_Id_Warmth`, the DG1 converters for `Unit_Id_Quantity` and `Unit_Id_Weight`, and the DG6 converters for `Unit_Id1` through `Unit_Id4`. Every one of these checks compares against `RENVAREXLaneguage.A` or `RENVAREXLaneguage.E`. If the value matches neither, the combos get no display member and the converters stay null.

The real problem is not in this file. Across the solution, the same two languages are named with whatever spelling each screen happened to use. The Fam, Inv, Pr, Hr, Trns, Mnt, Qu, Acc and VesselAgent screens each compare `_Lng` against one of these variant pairs, only to pick a `FlowDirection` or decide which name textbox raises a validation error. I want one canonical pair, `Arabic` and `English`, and every comparison pointing at it. The enum definition probably gets trimmed to those two members alongside this work; I still need to confirm that and check how it is declared.

The code suggests a bigger cleanup. Every converter block repeats the same if/else-if and differs only in the column key and the "NameA"/"NameE" suffix. A small helper that returns the suffix for the current language would remove a lot of duplication. I am deliberately not doing that here. This work should be a mechanical rename that changes no behaviour, so it is easy to review across dozens of screens. Folding the branches into a helper would also quietly decide what happens for an unhandled language, and that belongs in its own change. I also prefer this to keeping the old members as aliases in the enum: aliases would leave the confusion in place and let new code keep using the old spellings.

On edge cases, the fall-through behaviour must stay identical. Any value other than the two languages still leaves `DisplayMemberPath` unset and the converters null, and the flow-direction screens still leave `FlowDirection` alone. The part I have to check is the numeric value behind each name. If `CommonValues.Lng` is loaded from stored settings, or compared as an integer anywhere, then `Arabic` and `English` must keep the underlying values that the old members had. Otherwise, users would suddenly get the wrong layout or an empty combo. The comments in this file talk about "languages A and E". They still read sensibly as shorthand for the NameA/NameE columns, but I will glance at them.

If the enum really loses its old members, every reference has to move at the same moment, or the solution stops compiling. That makes the compiler my best inventory: any leftover A, E, AR, EN, ar, en, ARB, ENG, ARABIC, ENGLISH, A_AR or B_US reference will show up as an error. Beyond the screens listed above, more files are probably affected, so I will rely on the build, not a manual search.

A test should fix behaviour for each language. With Arabic, the combos here display "NameA" and each converter resolves its column (`Com_Id_Warmth`, `Unit_Id_Quantity`, `Unit_Id_Weight`, `Unit_Id1` to `Unit_Id4`) through "NameA". With English, they all use "NameE". On the other screens, Arabic gives `RightToLeft` and English gives `LeftToRight`, and the Trns validation targets the NameA or NameE textbox to match. A check that the enum's underlying values are unchanged would guard against persisted settings being misread.